In the process resources monitor, the real-time refresh interval entered in seconds does not give the right wait between samples. The loop in Run polls far more often than the user asked, while the charts behave correctly. The sampling delay should match the number of seconds entered.

Right now, when txtRtInterval parses, intervalTicks is set to interval * 1000. That value goes both to the four perf charts (CPU, memory, threads, handles) and to the sleep in Run. The charts expect milliseconds, so 5 becoming 5000 is right for them. The sleep in Run is probably fed ticks, though, and a tick is 100 ns. A value of 5000 then means half a millisecond rather than five seconds, which is why sampling runs almost continuously. The fix is to stop sharing one number between two units. I store intervalTicks as interval * TimeSpan.TicksPerSecond and give each chart interval * 1000 directly instead of casting intervalTicks.

I still need to check that Run really converts intervalTicks as ticks, for example through TimeSpan.FromTicks. I also want to confirm intervalTicks is a long, since ticks per second times a large int would overflow an int. Unparsable text still leaves everything unchanged. The performance counter monitor has the same seconds * 1000 mistake and needs the identical change. A test should check that entering 5 gives the charts 5000 and gives Run a delay of five seconds.